The test that opens the GL wireless setting dialog with an empty SSID is flaky. It checks that the Apply button is disabled as soon as the form is visible, but the form can show before loading finishes. The test should wait for the loaded state and pass reliably.

Right now the test sets gl.ssid to empty and clicks the wireless setting entry on a background task. It waits for the GLWirelessSetting form, spins until set.Visible, and then asserts once, through app.Do, that btnApply is disabled. Visible goes true before the form's load has finished. While loading, a wait dialog disables the form, so at that moment Enabled reflects the loading state and not the state that follows from the empty SSID. A single read is racy either way.

I'll fold the check into the Until condition. It will wait for the form's title to equal LanguageStrings.UDPAssignIPCfg_WirelessSetting, which as far as I know is only set when the load ends, and for btnApply to be disabled. A comment will explain why the title is the signal. Waiting on Visible plus a fixed delay would stay timing-dependent. Closing the form and waiting on w stay the same. Until probably reads these properties off the UI thread, which is likely fine for reads of Text and Enabled.